The startup helper-file check is named FilesMissing, yet it returns true when every helper file is present. The name reads backwards at the call site and misleads readers. The debug message constant Debug_Programm_CheckFiles is also misspelled. Both names should say what they mean.

Today Main calls FilesMissing and stops startup when it returns false. The method returns false as soon as a file such as ffmpeg.bin is absent, so true means every file exists. The call site reads "if not FilesMissing, stop", which sounds like the opposite of what happens. The comment above it has to explain that. I want to rename the method to FilesExist rather than flip its return value. Flipping would mean touching every return inside it and inverting the caller, which is riskier for what is only a naming fix. With the rename, behaviour stays exactly the same. I will reword the comment to match the new name.

While I'm here, I'll fix the Debug_Programm_CheckFiles constant in Messages to Debug_Program_CheckFiles, matching its siblings. That means updating its one use inside the method. The test in JobTests looks the method up by its string name through reflection, so it must change to "FilesExist" or GetMethod will return null. The test should still check that the method returns true in the base directory and false in the temp path. I should also search the project for other uses of either old name.